When a screening file is merged, the baby's MRN does not reliably end up as its medical ID at the file's facility, and it may be treated as an NHS number instead. A second file for the same baby with the same MRN should match that baby and must not add a duplicate medical ID. Without this, records carry wrong or repeated identifiers.

The merge path probably stores the incoming MRN in the wrong place, perhaps in the baby's brn (NHS number) column. It may also insert a new Person_Assigned_Medical_ID_for_Birth_at_Facility row on every merge instead of recognising the existing one. Either fault breaks matching: a later file with the same MRN finds no existing medical ID and either creates a second baby or piles up ID rows. The fix belongs in the merger. The MRN should be written once as the medical ID for the file's facility, and an existing ID at that facility should be found and reused rather than inserted again. I still need to look at how the merger resolves the facility from the file and how it looks up existing IDs.

The test should import two files, one for the left ear and one for the right, with the same MRN, last name, first name and birth time. Both merges must report MergeSuccessfulNoProblems. Then, selecting the baby by last name with brn null or empty, I check that group_concat of its IDNumber values at MainFacility equals exactly the MRN. That one result covers three things: the MRN is not in brn, it is filed at the right facility, and no duplicate row exists.